The controller has no shared values for its process exit status or for telling whether a driver type is supported, so each caller must improvise. The controller should exit with consistent success and failure codes and report support the same way everywhere. It also should no longer rely on the old Microsoft.SDV namespace.

This class in the SDVController namespace already holds the controller's shared values, such as PROGRESS_BAR_MIN at 0 and BALLOON_TIMEOUT at 3000. Nothing in it yet names an exit status or a supported/not-supported flag, so code that ends the process or checks a driver type probably uses bare literals. The file also imports Microsoft.SDV. The object-model types such as SlamConfig, Rule and FileUtility now sit under Microsoft.StaticDriverVerifier.StaticDV.ObjectModel, and this file seems not to use the old namespace, so I drop that import.

I put the new values next to the existing ones, as public static fields in the same style, rather than as an enum. That way callers can pass them straight to the process exit and to boolean checks. The exit codes are -1 for an error and 0 for success. The support flags are true and false. I still need to check that the callers which exit or test support use these fields and not literals. I also need to confirm the project still builds without the removed import. A test should pin the exit code for a successful run and for a failed one.